The chain-of-command helper for EVVINEXRemoteHostsDC exposes its "invoke the next extension or fall back to the body" entry points under several naming styles. Some wrappers call a bare method name, some use a "call" prefix, and this group uses a "Chain" suffix. Reading or searching the wrapper code is confusing, and the helper's names are being brought into a single convention. Once that happens, the wrappers for bxPrivateKeyPassword, dbOAuth2Token, gcType, gcProjectId, gcPrivateKeyId, gcClientEmail, gcPrivateKey and gdServiceAccountEmail must still build and behave exactly as before.

Each wrapper in this file follows the same shape. It pushes 0 onto `_stackOfReplacedImplementations`, then returns the result of a static helper call on `EVVINEXRemoteHostsDC.EVVINEXRemoteHostsDCCoCHelper`, passing `this`, `_newValue` and `useDefaultValue`. It pops the stack in `finally`. The comment on the gdServiceAccountEmail wrapper states this intent: the push is paired with the pop, so the depth returns to its prior level even when an exception is thrown. The only thing that varies between these wrappers is the helper method they call, and here every one of them ends in `Chain`: `bxPrivateKeyPasswordChain`, `gcTypeChain`, `gdServiceAccountEmailChain` and so on.

The helper is settling on one suffix, `Next`, for all of these entry points. In the helper file, methods such as `asSecretKey` and `bbKeyId` become `asSecretKeyNext` and `bbKeyIdNext`. Each still resolves the next extension through `nextExtension(_instance, "asSecretKey", ...)` and falls back to the `...Body` method when none remains. Another wrapper file drops its `callGdUserEmail`-style names in favour of `gdUserEmailNext`. If the helper members this file relies on are renamed the same way, the `...Chain` calls here stop compiling. So I point each call at the matching `...Next` name: `bxPrivateKeyPasswordNext`, `dbOAuth2TokenNext`, `gcTypeNext`, `gcProjectIdNext`, `gcPrivateKeyIdNext`, `gcClientEmailNext`, `gcPrivateKeyNext` and `gdServiceAccountEmailNext`.

I could keep `...Chain` aliases in the helper so this file would not need to change. That would leave three naming styles alive in parallel, which is the confusion this work is meant to remove. Forwarding aliases also add another frame to every chained property access. Renaming the call sites directly keeps one name per operation and makes a search for any property's next-extension entry point land in one place.

The rename must not touch anything else. The arguments stay in the same order, and `useDefaultValue` still lands in the helper's third parameter, the one named `_default` in the helper methods I checked. The push of 0 before the call and the pop in `finally` stay exactly where they are, so the stack discipline is unchanged. The string key each helper passes to `nextExtension` is the bare method name, not the suffixed one, so renaming the C# method does not change how extensions are looked up. I leave that string alone.

I still need to look at the helper to confirm that a `...Next` member exists for each of the eight properties here, with the same signature and return type. I also need to check this file for any other wrapper that calls a `Chain`-suffixed helper outside these eight sites. The other wrapper files follow the same pattern and are being updated alongside. Any remaining reference to an old name anywhere in the project will show up as a build error, which is a useful completeness check.

A test should pin down behaviour, not names. For at least one of these properties, say gcPrivateKey, it should check three things:
- With no extension registered, getting and setting go to the body and honour the default flag.
- With one extension registered, the extension runs before the body and the returned value passes through unchanged.
- When an extension throws, the replaced-implementations stack returns to its prior depth, so a later call on the same instance is not misrouted.